The hurdles and diving event tests check only gameplay physics and animation. Nothing verifies that a player can leave an event mid-race. Skipping a level in hurdles should record a score of 0, and pressing Escape during diving should return to the race selection screen. Tests should cover both so regressions are caught.

The hurdles test today ends after checking that a jump peaks between 1.7 and 2.1. The diving test ends after asserting the shark reaches the "shark jump 2" animator state. Neither exercises the ways a player gets out of an event. I want to extend both tests rather than write new ones, because each already has the scene loaded and running. For hurdles, I set Globals.skipLevels to true and press "Skip", then use the existing Scored helper to assert "Hurdles" records 0. That pins down that a skip counts as a zero result and does not go unrecorded. It also assumes the skip action is probably gated on that global, which I should confirm.

For diving, I send KeyCode.Escape through PressKey and assert that Host.sceneName becomes "ChooseRace". That fixes where Escape leads, not merely that the event ends. Both checks run late, after the other assertions, so the existing checks stay as they are. I should check that PressKey and Scored behave the same in these scenes as they do elsewhere in the suite.